The encryption helper works, but parts of it are hard to read and misleading. The list that collects parsed hex bytes is named as if it held integers. In the decryption routine, the name for the TripleDES provider looks like a crypto stream, and the actual stream carries a numbered suffix, so readers mix up which object does what. A key-export check also compares a boolean against true for no reason. I want these names and the condition cleaned up so the code reads plainly. Behaviour must stay exactly the same, because other code depends on these routines.

Right now `HexStringToBytes` walks the padded input two characters at a time. Each valid hex pair goes into a `List<byte>` called `intList`. Anything that is not hex becomes 0x00. The result is returned with `ToArray`. The element type is already `byte`, so the name is the only problem, and `byteList` says what it holds. The decrypt routine is worse. `csDecode` is the `TripleDESCryptoServiceProvider`, and the real `CryptoStream` is `csDecode2`. Someone reading the later `Write` and `Close` calls can easily think the provider is the stream. I'll rename the provider to `objDataDecryption`, which probably matches the naming style elsewhere in the file, though that still needs a look. The stream then takes the plain name `csDecode`.

I'm renaming and not restructuring. Wrapping the provider and streams in `using` blocks, or switching to a newer TripleDES factory, would be tempting. Either one could change when exceptions surface. The comment there says bad padding or a wrong key throws at `Close`, and the method then returns an empty string after the message box. I don't want to touch that path in a cleanup. For the same reason, `bExport == true && !KeyExport()` becomes `bExport && !KeyExport()`. The short-circuit order stays the same, so `KeyExport` still runs only when export is requested. On failure, the old key, IV and version are still restored.

All the renamed variables are local, so nothing outside these methods has to change. A test should still pin down the unchanged behaviour. That means a round trip of `HexStringToBytes` on valid, odd-length and non-hex input, including 0x00 substitution for bad pairs. It also means encrypting and then decrypting a Unicode string, and checking that decrypting with a mismatched key still yields an empty string.